Config categories on the server are tagged with the bare number -1073741568 in their Config attribute. Nobody reading the attribute can tell which app types it targets, and a change to the app type values would leave it silently wrong. The tags should say plainly that these configs belong to the server.

Right now VipCardConfigCategory and YMDailyChargeConfigCategory, like ThroneLevelConfigCategory, ItemConfigCategory and the other categories here, carry [Config(-1073741568)]. I expect the value is meant to be a combination of AppType flags. It probably equals AppType.Server, but I still need to check the enum to confirm the bits match. If they match, swapping in AppType.Server changes nothing at runtime: which processes load which categories stays the same. The only gain is readability, and the tag stays correct if the enum is ever reordered. I will use the named member, not a cast or a local constant, because the enum already expresses the intent.

This only helps if it is consistent, so I am replacing the literal in every category that uses it, including the ones derived from ActivityConfigCategory and ThemeConfigCategory. Each of those files needs a using for AppType's namespace if it doesn't already have one. To test it, I would check that the set of categories the server loads is identical before and after the change.